When a drawing with rails is saved and opened again, the rails do not come back as they were. A rail laid for a particular module field loses that assignment after reloading. It is also placed and sized in raw centimetres rather than at the drawing's current scale. Reloaded rails should keep their module field assignment and appear at the right scale, as if they had just been drawn. A regression test should prove this.

The Rail constructor receives a module field ID list and a scale factor but uses neither. It stores the centimetre position and size in m_positionInCM and m_Size. It then sets Location directly from the centimetre coordinates and assigns Size_cm. The incoming module field list is dropped entirely. A rail built while reading a saved drawing therefore has no modulfeldIDList. Its on-screen location also ignores the scale, so it probably sits in the wrong place on any non-trivial zoom.

For geometry, I want the constructor to call scaleObject with p_Massstab for both axes and zero offsets. That is the same path the control takes when zooming, so one routine decides how a rail's pixel position and size follow from centimetres. I could compute Location by hand here instead, but that would duplicate the zoom logic and could drift from it. For the assignment, I store the list with TryCast to List(Of Integer). That accepts any List(Of Integer) the caller passes, and a Nothing or mismatched argument simply leaves the list Nothing rather than throwing.

The test goes through the real round trip. It sets up a UserRoofComplete with a rectangular roof, adds one rail tied to module field 1, and writes it out via toDatenDachzeichnung. It then imports the result into a fresh control with SizeInCM set. It pins down that exactly one rail returns, not zero and not a duplicate, and that its modulfeldIDList is still {1}. The saved data probably does not carry the roof corner points in the form needed here, so the test restores them before importing. I still need to check the import path itself, to confirm it passes the stored ID list and scale into this constructor.